The settle-accounts window that edits a dish's name, price and quantity no longer builds. Its on-screen calculator handler still uses the old key names (Number, XiaoShu, tuige, Delete for clear-all, send), while the shared calculator key type now uses one common set of names across the POS screens. Its writes to the static dish-rename result under Models.Returns also no longer resolve cleanly. The window needs to compile again, with every calculator key behaving as before: digits and decimal point insert at the caret, backspace removes one character, clear empties the field, and confirm validates and returns the result.

Today the keypad handler switches on CalculatorKeyType using names that the shared enum no longer has. Number and XiaoShu insert text at the caret, moving by two for "00". tuige is backspace, which deletes the selection or the character before the caret. Delete clears the text box, and send runs CheckNum on se.Text before finishing. Other screens are moving to the common names Num, Point, Delete and so on, so this file has to follow. The mapping needs care. In the common set, Delete means backspace, so the old tuige case becomes Delete and the old Delete (clear) case becomes DeleteAll. If I rename only by matching spelling, the handler gets two cases that both mean Delete, or clear gets wired to backspace. send becomes OK.

The static result writes go to Models.Returns.dishesChangNameEditFromcls.DisheschangName, DisheschangPrice and count. Written as the relative Models..., the name probably now binds to something other than PelvaVia.Catering.Models, so I spell out the full namespace on those three lines. One of the other edited files does the same for getfromWindowFlagClass. A using alias would also work, but full qualification is local and cannot shadow anything else in the file. The double.Parse calls and the OnSuccessed invocation stay as they are. OnSuccessed still has no null check and still passes only the name and price text, so the quantity still travels only through the static state.

I still need to look at the remaining cases in this switch and at any other handlers in this window for old key names. A test should pin down the key behaviour. "00" at the caret advances it by two. Backspace with a selection removes only that selection, and without one it removes the character before the caret. Clear empties se. OK with invalid text fails CheckNum, and with valid text it sets the three static fields and raises OnSuccessed.